The interop wrappers in SwayedMinistersSorter, and in the other component classes that bridge into the native runtime, use locals named ptr, ptr2 and ptr3 for three unrelated jobs: the exception slot filled by il2cpp_runtime_invoke, the argument array handed to it, and the boxed return value. Readers cannot tell which pointer is which without tracing every call, and that makes these bridges slow to review and easy to get wrong when edited. Each local should be named for what it holds, with no change to behaviour, and the naming should be consistent across the wrapper files.

Every bridge method in SwayedMinistersSorter has the same shape. It declares an IntPtr that starts at default, and il2cpp_runtime_invoke fills it through an out parameter. It declares an IntPtr* that is either null or a stackalloc array of the marshalled arguments. Methods that return something also capture the invoke's result in a third IntPtr. The exception local then goes to Il2CppException.RaiseExceptionIfNecessary, and the result is unboxed with il2cpp_object_unbox and read as bool or int. Right now these are ptr, ptr2 and ptr3. The names give no hint of their roles, and ptr and ptr2 also differ in indirection.

Nothing here is broken. The issue is readability and the risk that comes with it. If someone edits one of these bodies, say to add an argument, it is easy to pass ptr where ptr2 was meant, and the compiler would not catch it in every position because of the (void**) casts. The comments already written in _compare_b__2_0 and compare describe "the native call returns a boxed bool" and the comparison contract, but the variable names do not back that up. So I will rename by role: exception for the out slot, args for the argument pointer, and returnValue for the invoke result.

I am considering larger changes too, such as pulling the invoke-and-raise pair into a shared helper, or replacing the stackalloc initialisers with something tidier. I am rejecting them. Every wrapper file repeats this exact pattern, and a helper would alter the structure of dozens of methods and risk subtle differences in how the argument pointers are pinned and passed. A pure rename keeps each body identical at the IL level apart from local names, so review becomes a mechanical check. For the same reason I am leaving the redundant leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls in place. The existing comment explains they exist to throw before anything is invoked.

SortViews is a void method, yet it still stores the invoke result. I will name that result returnValue for consistency and leave it unused rather than drop the assignment, so its shape matches the other methods. Both constructors, the one on the nested __c and the one on SwayedMinistersSorter itself, pass a null args pointer. That stays null and only gets the new name. The static compare passes IntPtr.Zero as the instance, and that also stays as it is.

The same vocabulary needs to reach the other wrapper classes. In MapTypeAnimator, TuberUnitPileFlavorManager, VagabotMarksmanBannerVictoryPointsController and ChildOfParentDataProvider, the out variable becomes exception. Some of those files use different local styles, such as out var, an intPtr argument array, or intPtr2 for the result. In those files I will at least rename the exception slot consistently. Whether to also align their argument and result names probably still needs a look file by file, so I do not churn more than the review can absorb. Other wrapper files that follow the same pattern will need the same treatment.

Since behaviour must not change, there is little new to test directly. A useful check is that the project still builds and that the existing paths still go through these bridges without change. These paths are a sort that calls SortViews and compare, and the predicate lambdas _compare_b__2_0 and _compare_b__2_1. A test should pin down that compare still returns the unboxed int with the negative, zero or positive contract. It should also confirm that a native exception still surfaces as a managed one through RaiseExceptionIfNecessary before any unboxing happens.